The crafting progress view no longer fits the code around it. It still names unused namespaces, including Zenject, which the project is dropping. It passes its 100-by-100 icon size to the finished item under parameter names that don't mean size. Its per-tick bar update also doesn't match the component's current call. The view should build cleanly and keep showing craft progress and the result icon correctly.

ProgressBarWorkStateUI does three things here. It imports Boosts, Events and Zenject, though it seems to use none of them. It initializes _finishedItem with the sid and two values of 100 under the names delayReward and taxSweepstakes. In UpdateBar it calls _progressBarExtComponent.SetProgress with the building's workTime alone. The two 100s are clearly meant as the icon's sprite dimensions, so the call should name spriteSizeX and spriteSizeY. That makes it bind to the right parameters, and I shouldn't rely on positional order. Many other UI and recipe files are also shedding their Zenject usings, so this file follows the same cleanup rather than keeping a dead import.

For the bar, I pass true as the second argument to SetProgress on each tick. I still need to check in the progress component what that flag does. I also need to confirm that the Initialize call (workTime, 0, FullCraftTime, true, true, true) stays consistent with it. A check should confirm three things: the file compiles without those namespaces, the finished item shows a 100×100 icon, and the bar tracks the remaining work time down to the point where both boost buttons hide.